The private helper that formats an exception together with its nested inner exceptions into a trace string is misspelled as "TraceExcption". The typo appears at its call sites and in a doc comment that refers to it. The name should be spelled correctly everywhere so the code reads cleanly and searching for "TraceException" finds the helper. Behaviour must not change.

The helper builds the message from ex.ToString(), adds a line break, and then appends numbered "Inner Exception (level N)" sections. TraceIfReflectionTypeLoadException calls it once for each entry in LoaderExceptions. The exception-tracing method calls it after formatting sFormat with aParams, and then passes the result to this.Trace. The only problem is the missing "e" in the name. It makes the method hard to find by search, and the misspelling has also been copied into the summary comment on TraceIfReflectionTypeLoadException.

The method is private, so renaming it cannot break callers outside the class. I will rename the declaration, both call sites and the comment reference together, and nothing else. No logic, formatting or message text changes. It would still be worth searching the project for "Excption" in case the typo was copied into other comments or strings. No new test is needed. The project should compile, and an existing trace of a nested or ReflectionTypeLoadException should produce the same output as before.